The play-mode tests for jobs cover stamina and similar basics. They do not check two central parts of play. The first is the per-species special abilities: the Toad's poison spit, the Owl's screech and the Bear's adrenaline rush, along with the HUD readouts for ready state and cooldown. The second is the loop of fighting an enemy, devouring it, gaining fullness and turning what was eaten into essence points. Either of these can break without any test failing. We want tests that play them the way a player would, steering toward a real enemy instead of placing objects.

The job tests today start a game, pick a morph with Play and drive it through Run commands, then read the HUD with Line. Nothing touches ability activation or devouring. The reason is probably that reaching a prey means real movement, and the shared helpers have no way to steer toward a target. I want a helper in the shared Game class that holds the move keys toward a creature until it is gone. Chase does this. Each 0.1s step it sends "move x y" and stops when the target goes inactive, when the player disappears or when the time budget runs out. At the end it releases the keys with "move 0 0". Toward zeroes an axis that is less than half of the dominant one, so the player moves straight or diagonally the way a keyboard allows. It never jumps to the target's position.

The first enemy ring sits at 10 units. That is close enough that contact or ability range probably triggers before the test is ready, and the out-of-range check needs clear space. So I push the rings out to 15, 45 and 75. I move the Toad far away to 300,300 and expect "Spit poison ready." first. Then I move it back to the origin and expect "Cooldown: 10", exactly one BeastProjectile, no projectile after 3s, and some creature tinted green and below its maximum health. The Owl test asserts a single "Screech effect(Clone)" sprite and a creature tinted 0.7 red. The Bear test dismisses seven dialogue lines before using the rush. It checks the tint (1, 0.54, 0.47), white again after 3.6s, and "Adrenaline rush ready." after a further 7s.

The float colour comparisons are exact. They hold only if the game assigns those literal values, and I need to confirm that.

For devouring, the Hare attacks with q and chases Enemy 1 for up to 20s. The test pins down several things: DevouredBy points back to the player, and player.devoured lists the prey. A "Strong Attack" popup appears and fullness reads "10/40". One spirit sprite lands under "Spirit zone". After a second, essence points are above zero and essence plus fullness still equals 10, so the conversion moves value over without losing any. A shared Creatures helper filters the player out of the Beast lookups.